When reading panel icons back from a device, a failed read of a single icon is not treated as a failure. The error is only written to the debug output, and the caller still gets a success result. The loops then go on and add or overwrite entries in the icon list using a buffer that was never filled, often just a one-byte placeholder. That corrupts the icon set that is later shown or written. A failed icon read should be reported as a failure, and it should leave the existing entry for that icon untouched.

Right now `readSinglePanelIconsToDevice` wraps its work in a try/catch. The catch only calls `System.Diagnostics.Debug.WriteLine(ex.ToString())` and then falls through to the final `return true`. So any exception inside it looks like success to the caller. The exception could come from the device exchange or from building the byte buffer. Worse, every caller throws the boolean away and just calls the method as a statement. The return value carries no information at all.

The calling code runs several loops, one per kind of icon. In each one it fills a `temp` object with `largeType`, `smallType`, `channelNo`, `AttributeID` and `ImgType`, and in some branches it also sets `ArrayImageToByteBuf` to `new byte[1]`. It then packs those fields into `temparr` and asks the device for the image. Next it looks for a matching entry in `arayImageToBytelist` and either adds `temp` or updates the match. When the read fails, `temp.ArrayImageToByteBuf` is still the placeholder, or whatever state it was in. That is exactly what gets stored. So one bad read quietly swaps a good image for junk.

The fix has two parts. First, the catch block has to return false so the method's result means something. Second, every call site has to act on that result. In the loops I can just write `if (!readSinglePanelIconsToDevice(...)) continue;`. That skips both the Find and the add/update for that index and moves on to the next icon. I prefer this to aborting the whole read on the first failure, because the icons don't depend on each other. Getting most of them is better than getting none, and the existing list entries stay as they were. I also considered clearing or removing the matching entry on failure, but keeping the old data looks like the less harmful choice.

One call site is not inside a loop. That is the `AttributeID = 6` read, which passes `-1` as the third argument, and `continue` isn't available there. For that one I'll save the result in a local, `blnReadOk`. The add branch then needs both `tempP == null` and a good read. The update branch becomes `else if (blnReadOk)`. A failed read does nothing, and a good read behaves exactly as it does today. I need to make sure the plain `else` becomes `else if`. Otherwise a failed read with no existing entry would fall into the update path and call Find on something that isn't there.

I should also check the other return paths inside `readSinglePanelIconsToDevice`. That means the code above the catch that isn't in view here, such as a device reply that times out or has the wrong length. Those may also need to return false, or they will still report success, and this change only covers the exception path. Any other caller of this method outside these loops would need the same review, since its meaning is changing from "always true" to a real status.

For tests, the key check is to make the single read throw for one chosen icon. Then confirm that the entry for that icon in `arayImageToBytelist` still holds its old buffer, or was never added if it didn't exist before. Other icons in the same loop should still be read and stored normally. For the `AttributeID = 6` path, a failed read should leave the list unchanged whether or not a matching entry already exists. A fully successful run should give the same list it does today.